The helper extensions used by the SENT input function block are hard to read. Almost every line spells out full namespaces such as torneTec.HostCoreServer.PluginIOFunctionLibrary and wraps values in casts that do nothing, such as casting an array's Length to int, casting DataModel.Path values to string, or casting an interface to its own base interface just to reach a member. I want this code to read like ordinary C#, matching the cleanup in neighbouring files, with no change at all in behaviour. Port IDs, data model lookups and array resizing must work exactly as they do now.

This static helper class sits in the TypeASentIn namespace. It resizes arrays held in working values, finds the owning IPluginFunctionBlock from a working value's root, builds function signal port IDs, finds event ports on a sub-function, and reads or checks values by data model path. The logic is simple, but most signatures and bodies repeat torneTec.HostCoreServer.PluginIOFunctionLibrary. Expressions are buried under casts: (int) on a Length that is already an int, (string) on every DataModel.Path argument, and upcasts such as ((IWorkingElement)val).Root or ((IPluginBlockStructureElement)parentBlock).Name. The Tags collection is also cast to IDictionary<string, object> before it is indexed.

The fix is purely mechanical. Adding a using for the PluginIOFunctionLibrary namespace lets me write IPluginFunctionBlock, IPluginFunctionSignal, IPluginFunctionEventPort, IPluginFunction and DataModelStrings unqualified. The neighbouring files are getting the same treatment. The DataModel constants already assign string literals straight to DataModel.Path, and the Path + operator returns a string without a cast. So string-to-Path is clearly implicit. For the (string) casts to go, Path-to-string must also be implicit. I'll confirm that operator exists before relying on it. If it doesn't, those call sites won't compile, which is loud rather than silent.

I prefer dropping the casts over just shortening the namespaces, because the casts are what actually hide intent. I still need to check each one. An interface upcast is only redundant if the derived interface doesn't redeclare the member with new. If IWorkingValue, IWorkingNode, IConsistentNode or IPluginFunctionBlock hid Root, ConsistentElement, Tags, Name, GetSubElement or RootNode, removing the cast would quietly bind to a different member. I'll check those declarations. The Tags cast also needs a look. If Tags is already an IDictionary<string, object>, the indexer is the same one. If it's some other type with its own indexer, the lookup of DataModelStrings.FunctionBlockTag could behave differently, for example on a missing key.

The port ID is the subtle edge case. After the change, string.Concat(portIdPrefix, functionSignalName) receives a string and a Path. Overload resolution should still pick the string,string overload, because string is a better conversion target than object. The string[] array initializer also forces the implicit conversion for parentFunctionName. So the ID keeps the form typeName.blockName.functionName.signalName. If the object overload were chosen instead, the result would depend on Path.ToString, so I want that pinned down by a test rather than assumed.

Nothing else in the method bodies changes. The array copy still uses i < oldArray.Length to choose between the old element and the default. The early return still fires when the length already equals newSize. The enabled state is still restored afterwards. ApplyValue and CheckValue still call TryGetValue on RootNode with the same path strings. GetEventPort still returns null when GetSubElement finds nothing. The other GetValue overload, on IWorkingElement, still goes through the root node.

Tests should lock in behaviour rather than syntax. GetFunctionSignal should build exactly the expected port ID for a known block, function name and signal name. GetFunctionBlock should return the object stored under the function block tag. GetEventPort should return null for an unknown function name. The resize helper should keep existing elements, pad with the default when growing, truncate when shrinking, and leave the value untouched when the size already matches. If these pass and the build is clean, the cleanup has changed nothing.